The tendering controllers in the contracts-management MVC project, both the generated ones and the hand-written partials, carry long lists of using directives for namespaces they no longer reference. This makes the files noisy and hides their real dependencies. The clutter should go so that what each file depends on is clear, with no change in behaviour.

The generated controller file opens with a block of using directives. Several of them name namespaces whose types the file probably never touches: the string extensions from both Fenlalio and AlneDex, the view-controller base types, ViewElements attributes, the MvcLib enums, the tendering local resources, the business-item library and AlneDex.Common. The sibling controllers show the same pattern, some of them much worse. My guess is that these came from copied templates and earlier refactorings. I'll prune only what is unused in each file and keep the namespace and class bodies as they are. That way the work stays a pure cleanup and doesn't turn into a reorganisation.

The risk is extension methods and attribute lookups. An import can look dead and still supply an extension method, and dropping it breaks resolution only at compile time. Before each removal I'll check whether anything in the file resolves through it. I keep MvcLib, Helpers, System.Web.Mvc and the procurement-profile engine because they probably are used. Because the generated files come from a generator, I'll also check whether its template emits these usings, or they'll return on regeneration. The check is a clean build with no new warnings. There is no behaviour to test.